Three faults in the main AR activity need fixing. Opening the geo view on a two-pane (tablet) layout crashes. A marker's skin colours only the action bar: the content panel's header and the PDF viewer's toolbar keep the default look. After the app is paused once, for example by leaving and coming back, the tilt angle stops updating. The wanted outcome is a geo view that opens on tablets, a skin that covers the whole content panel, and tilt tracking that resumes whenever the app comes back.

When the geo view opens, the code assigns `_currentFragment` to the new `AppGeoFragment` before `ChangeFragment` runs. In two-pane mode it then hard-casts `_currentFragment` to `ItemListFragment` to call `SetActivateOnItemClick`. The geo fragment is probably not an `ItemListFragment`, so the cast throws. I will drop the early assignment and leave `_currentFragment` to whatever `ChangeFragment` sets, which I still need to confirm. I will use an `as` cast with a null-conditional call, so the click activation only applies when the current fragment really is a list. I prefer this to adding a type check around the old cast because it keeps the behaviour for list fragments and quietly skips other kinds.

For skins, after `ShowContent` the code calls only `ChangeActionBarSkin` when `skinToShow` is non-null and the layout is an `IContentLayout`. The layout never receives the skin. I will await `ChangeSkin` on the layout with `ChangeSkinParameters(skinToShow, 0)` before the action-bar call, inside the same guard. When there is no skin, the existing restore of the default app skin stays as it is.

`OnPause` unregisters the sensor listener, but `OnResume` only clears `_isOnPauseFromIntent`. I will register the listener for `_accelerometerSensor` and `_magnetometer` again at `SensorDelay.Ui` in `OnResume`. I still need to check where the first registration happens, so the first start does not register twice in a way that matters. Tests should cover three things: a pause and resume that keeps the tilt updating, a skinned marker whose panel header and PDF toolbar take the skin, and the two-pane geo switch running without an exception.